In SettingsAllPage, the tab helpers take their tab number in a parameter with the unclear name `pmt`. Readers have to work out that it means which tab (1, 2, or anything else for the barcode tab). The name should say what the value is, and the page should behave exactly as it does now.

Right now showTabView stores its argument in currentTabIndex and branches on it. A value of 1 shows pnl1 and turns btnTab1 cyan. A value of 2 takes its own branch. Any other value falls through to the barcode tab, which the comment already says. getListViewInTab returns pnl1 for 1, pnl2 for 2 and pnl3 otherwise. In both methods the parameter is called `pmt`, which tells the reader nothing. Renaming it to `tabIndex` matches the field it is assigned to and the comment's meaning. I considered introducing an enum or named constants. That would widen the change to every caller, so I'm keeping it to a rename of the parameter.

Both parameters are private and local, so callers only pass positional ints and need no edits. The comparisons and the fall-through for values other than 1 or 2 must stay byte-for-byte the same. I'll tidy an unused using in a related file at the same time. No new test is needed beyond confirming the build and that tab switching still behaves the same.